When a user enters a quantity greater than the stock available after reservations, the warning only says the quantity is too large. It should also tell them how much they can actually take, meaning the stock minus the reserved amount. That way they can correct the entry without guessing.

At the moment, whenever the entered menge runs into reserved stock, the code shows AppResources.ErrorMengeGreaterThanBestandReservierung as fixed text. There are two paths. In user-selection reservation mode, where resevierungsMenge is positive and menge is below bestand.Value, a confirmation dialog appends ConfirmationContinue. Otherwise ShowError shows the message and returns. In neither case does the user see the free quantity, so they have to work it out themselves.

I'll pass the message through string.Format with bestand.Value - resevierungsMenge on both paths, so the dialog and the plain error stay consistent. The resource string needs a {0} placeholder in every language, and that is a separate resource change I still have to make or check. If the placeholder is missing, the number silently doesn't appear. A stray brace elsewhere in the text would make string.Format throw. It would be worth deciding how the number should be formatted. A test should check that both paths show the computed difference.